Keyboard editing in the budget grid is awkward. Tabbing or arrowing through a row stops on the computed (read-only) columns, so the user has to step over cells they can never type in. Pressing Enter on the add row does nothing useful, although it should act like that row's button. After a row is moved, the cursor can land in an odd place. Separately, the top of the right side changes height depending on whether the property panel or the find panel is showing. It should keep one steady height.

Right now gridMain_CurrentCellActivating and gridMain_KeyDown are empty, so the grid's default navigation applies. Arrow or Tab keys stop on the computed columns, whose ColStyles CellType is "Static". My fix is in the activating handler. When no mouse button is down and the target column is Static, I send the cell to column 1 of the next row, clamped with Math.Min to RowCount so it cannot go past the add row. I check Control.MouseButtons so that a click on a computed cell still lands there, which keeps it possible to select or look at one. For Enter, when the current row equals RowCount (the add row), I mark the key handled so the grid's own Enter handling does not move the cursor away. I still need to confirm that adding goes through the same path as gridMain_CellButtonClicked.

The redirect also affects code that activates cells itself. The move-row routine saves the current ColIndex and calls Activate(aTo, iCol) after SetGrid. If that saved column is Static, the new rule would push the cursor down to aTo + 1, since no mouse button is held during the call. So I activate (aTo, 1) instead. That is always an editable column and keeps the cursor on the row that was moved.

SetNodePropPanel picks pnlProperty.Height or RIGHTTOPPANEL depending on pnlProperty.Visible. I make it always use pnlProperty.Height and let the find panel fill that same space. I need to check whether RIGHTTOPPANEL is used anywhere else. Tests should cover these cases: keying onto a Static column goes to the next row at column 1, a click still reaches it, a moved row ends with the cursor at column 1, and Enter on the add row does not move the cursor.